The output view of the report plug-in has several faults. Since the year selector only accepts years up to 2025, opening the view in a later year fails. Dokumentenmanagement can't be used in the output view because no module permissions are looked up for it. ImmoReports rows are filtered against the wrong key. In the grid, the coarse and detail columns fill the wrong combo, or none at all, and Kostenmanagement never fills its cost combo. The view should open in any current year, handle Dokumentenmanagement like the other modules, filter ImmoReports by property, and fill each combo correctly.

Loading the control ends with LoadSavedFilter and then sets tbJahr.Value to Now.Year. The comment there says tbJahr accepts only 2005 to 2025, and that a year outside this range throws at that step. Every other part has loaded by then, but the error still lands in the Catch and ShowError reports "Fehler beim Laden". From 2026 on this happens every time the view opens. I don't want to move a fixed upper bound to a later year and wait for it to break again, so I set tbJahr.Maximum to Now.Year right before assigning the value. The lower bound of 2005 stays where it is. One thing to look at: a year restored from a saved filter may still be outside this range, so I need to check whether LoadSavedFilter touches tbJahr at all.

Dokumentenmanagement is becoming a module in BerichtMain's module dictionary, with the report prefix DokManagement. The ElseIf chain in ucAusgabe that fills m_secPolicy has a branch for each module, but none for this one, so its policy would stay unset. I'll add a provided-name constant next to the existing ones, with the value "Dokumentenmanagement", and add a matching branch that calls GetInheritedSecPolicy the same way the Schluesselmanagement branch does. I still need to check whether the per-row filtering further down also needs a Dokumentenmanagement branch.

In that per-row filtering, the ImmoReports branch passes dr("RKV_ID") to GetInheritedSecPolicyProjectDependend. The branch just above it checks dr("liegid"), and that is probably the key these project-dependent policies are stored under. Because of that, ImmoReports rows are checked against the wrong id. I'll pass liegid instead.

The cell handler in dgAusgabe has two faults in its Select Case on the column name. First, the "colGrob" case fills colFlaeche at level 1. Second, the case is spelled "ColDetail". Case labels compare strings exactly, and the other labels use the lowercase "col" prefix, so this case probably never matches. I'll fix the spelling. colGrob will then fill its own combo at level 1 and colDetail will fill its own at level 2, which matches how colFlaeche already uses level 3. There is also a later ElseIf chain on m_EnumModulname where each module fills its own combos. Kostenmanagement has no entry in that chain, so I'll add one that fills colKosten at level 4, keyed by liegid. The branch just above it uses rkv_id for colKosten, and I need to confirm that liegid is the right key for Kostenmanagement.

Tests should cover four things. The view should open without an error when the current year is after 2025, and the year selector should show that year. A user with a Dokumentenmanagement policy should get that module handled in the output view. ImmoReports rows should be kept or removed according to a policy keyed by liegid. Editing colGrob or colDetail should fill that column's own combo.